The HP3458A meter reader (and the Fluke 8558A one, which is built the same way) assumes it always runs inside the program's WPF main window. It builds its content menu unconditionally and reports every VISA failure with a MessageBox. When the reader runs without a main window, for example headless or under tests with no instrument bus, it cannot work: it touches views that do not exist, and each failed cycle tries to pop a dialog. The reader should run in both settings. Errors should always be logged, and shown in a dialog only when a main window exists.

Right now the HP3458A reader's setup adds an AddContentMenu to Section3 of UC with no condition. The VISA paths each catch exceptions and call MessageBox.Show directly. These are the session open (including the InvalidCastException case for a resource that is not message-based), CloseSession, and the two read routines that return answer. Both behaviours tie the reader to a WPF desktop. With no VISA bus, every read cycle fails, so a run without a main window would either break or block on a dialog that nobody can dismiss.

I'll move the content-menu creation into an AddViews method and call it only when Core.Controller.Instance.HasMainWindow is true. All the MessageBox calls become a single ShowError method. It always writes to Logger.Error and calls a separate static ShowDialog only when the main window exists. I keep MessageBox.Show inside its own method rather than inline in ShowError. That way the reader also runs where WPF is absent, which is the point the doc comment makes. I could drop the dialog entirely and rely on logging, but desktop users would then lose the visible error. The Fluke8558A reader has the same structure, so it gets the same treatment to keep the two consistent.

Behaviour on failure stays the same apart from how the error is reported. The catch blocks still swallow the exception, and the read methods still return whatever answer holds. The test should connect each VISA meter through a descriptor pointing at /dev/null with no VISA bus. It should check that the reader connects and keeps cycling, and that DC_Current and PD_Equiv end up at the failure marker -999.999. That confirms errors no longer stop the loop or need a UI.